The player and orb controllers carry small bits of redundant code: a doubled `transform.transform` access when positioning the root object, and temporary variables that are used once and then dropped. Tidy these so the code reads plainly, with no change in behaviour.

In `PlayerController.ApplyTransform`, the root object's position is set through `rootObject.transform.transform.position`. A Transform's `transform` property returns the same Transform, so the extra hop does nothing except confuse readers. `OrbController.ApplyTransform` has the identical pattern. Likewise, the facing update stores `wasd.magnitude` in a local `n` that is read only by the following threshold check. In the orb controller, `GetOrbPosition` copies `position` into a local before returning it. I will collapse each of these to its direct form.

None of this should alter behaviour. The threshold stays `> 0.1f`, facing is still normalized from `wasd`, and the same position is assigned. I considered broader cleanup such as caching the transform, but that goes beyond this task. No new test is needed beyond existing checks. If anything, a test should confirm that facing still updates only when a direction is held and that the draw position is unchanged. The other changed files probably hold similar redundancies and still need a look.